The camera smoothing and the HUD lives drawing carry needless clutter: a temporary that is assigned and then copied straight into the camera position, and a cast on the lives count in the loop bound. I want both simplified without changing what the game shows.

In the camera update, the code computes Vector3.Lerp(camPos, newCamPos, dt), with dt clamped to at most 1, into a local named lerp. It then assigns that local to camPos and never uses it again, so I can assign the Lerp result to camPos directly. The clamp, the update of camLastTime and the target taken from punker.Position stay as they are. In the lives drawing, the loop bound casts punker.Lives to int before comparing it with i. I will compare i with punker.Lives directly.

The risk is the cast. If Lives is already an integer type, dropping it changes nothing. If it is a float, though, the comparison stops truncating, and a fractional value would draw one extra life icon. So before removing it I need to check the type of Lives. A sensible check is that the number of life icons drawn still equals the whole number of lives.